The activation response control relies on names that say nothing about what they do. The activation service's update address comes from a method called cqi(), the decoded response record exposes its status as ctn, and two of the status values it accepts are called LicenseBlock and LicenseResponse. Anyone reading or changing this code has to guess what each one means. The control should read clearly and match the wider renaming in the licensing code, with no change in behaviour.

Right now the control calls activationDialog.activationService.cqi() in two places: once to fill the web link text and once to open that address when the link is clicked. The response handler decodes a ResponseRecord and branches on record.ctn. ServerError shows the "Licensing server error. Try again later." message. LicenseBlock or LicenseResponse take the path that rewinds the stream and applies the response. Anything else is reported as licence not found. None of these names tell the reader what the value is. Other licensing files are getting clearer member names too, such as GetRegistryName, GetSupportUri and GetStatus, so this control has to follow the renamed members or it will stop compiling.

I'll rename rather than wrap the old members, because a readable alias next to cqi() would leave two names for one thing. I'll also reword the comment above the branch so it names the same status values as the code. The main risk is the status mapping. LicenseBlock must become ValidationSuccessWithRefreshedTicket, LicenseResponse must become Success, and both must still go down the apply path. Because records come from a serialized stream, I still need to check that renaming the enum members keeps their underlying values. A test should decode one record for each status and check that the same branch runs as before. It should also check that the link text and the clicked address both come from the same update address.